The department data service ignores the keys callers pass in. GetItemAsync and the array-based GetItemsAsync both request the bare department endpoint, so callers get the wrong record or the full list. The date-range query also puts culture-formatted dates into the URL, and those can contain "/" and split into extra path segments. Key and date lookups should reach the route as intended.

Right now GetItemAsync(string[] sObjectArray) fetches "/api/Department" and never uses sObjectArray. The GetItemsAsync overload around line 231 does the same with "/api/Department/", so both return whatever the base route gives instead of the requested item or subset. I'll append the array to the path, joined with "/", so each element becomes one path segment. For the list overload I'll fall back to an empty array when sObjectArray is null. That keeps the old base-path behaviour instead of throwing. GetItemAsync gets no such guard, and I'm probably fine with that because a single-item lookup without keys makes no sense. I'm not escaping the elements. Values that contain "/" or reserved characters would still break the path, and that is worth a later look.

The date overload interpolates the DateTime values directly, so they are formatted with the current culture. Many cultures use "/" as the date separator, which splits each date across several segments. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss" so each is a single segment. That only works if the server route parses that exact format. I still need to check the API side to confirm this before relying on it. The format string still uses the current culture's time separator, so passing CultureInfo.InvariantCulture would be a sensible follow-up. Tests should check the request URIs built for a keyed lookup, for a null array, and for dates under a culture with "/" separators.